Dragging a custom control point (a corner adjustment handle) on the same-side and diagonal round and snip rectangle shapes updates the editor's own shape, not the shape passed in. So previews, and any other shape handed to the editor, never show the adjustment. The method should act on the shape it is given.

Each MoveCustomControlPointTo override takes an IShape argument, but today it ignores it. It casts the editor's field _shape to the concrete type, ShapeSameSideRoundRectangle or ShapeSameSideSnipRectangle here, and mutates that. The doc comment on the rounded variant even states this on purpose. When the base editor calls the method with a preview or clone, the handle drag lands on the wrong object and the preview never changes. The fix is to cast the shape parameter and update the comments to match. I am not adding a fallback to _shape when the cast fails: a null result keeps the early return, so a mismatched shape is simply ignored.

The same pattern exists in the editors for ShapeDiagonalRoundRectangle and ShapeDiagonalSnipRectangle, so those get the identical fix. The other editors overriding this method probably deserve a look for the same mistake. A test should pass a distinct shape instance, move a control point, and check that this instance changes while the editor's _shape stays untouched.